In campaign dungeons, every boss currently ends up in the monster list twice. It gets one ordinary entry and a second entry flagged as a boss, and both share the same object, status icon and life bar. A boss should appear once, as a boss only, so that the monster list matches what is on screen. Regular monsters should keep behaving as they do now.

Right now the spawn code always adds a MonsterR for the monster with the boss flag false. Then, when level is at or above GlobalData.BOSSLEVEL, it adds a second MonsterR with identical arguments except that the boss flag is true. So a boss has two entries pointing at the same objectsLayer object, mobStatus and mobLifeBar. Anything that walks listMonsters probably counts or updates that boss twice. That could mean double turns, double damage handling, or a kill that only clears one of the two entries. I still need to check the code that consumes the list.

I'll make the two adds mutually exclusive. The ordinary add runs only when level is below BOSSLEVEL, and the existing boss add stays as it is. I'll also rewrite the comment so it says a boss gets a single entry. The boss entry is added last, so the animator lookup on listMonsters[Count - 1] still lands on the right entry, the boss one. A test should spawn a monster at exactly BOSSLEVEL and one just below it, and check that each adds exactly one entry with the correct boss flag.